The pay-request-detail command handlers name the same cash get-pay service dependency inconsistently. The delete handler uses a PascalCase field `CasGetPayService` with a misspelled "Cas" prefix. Nearby handlers have similar naming noise. The names should be corrected and made consistent so the handlers read alike and are easier to maintain, with no change in behaviour.

In DeleteCrmPayRequestDetailCommandHandler the `ICashGetPayService` dependency is stored in a field named `CasGetPayService`. That name is PascalCase, unlike the camelCase `dateTimeProvider`, `workflowRuntimeService` and `mediator` beside it, and it drops the "h" from "Cash". The constructor parameter `casGetPayService` repeats the typo. UpdateCheckDetailCommandHandler has the same misspelling. The fix is to rename the field and the parameter to `cashGetPayService` and assign through `this.` as the camelCase fields already do. I am not switching to underscore-prefixed names here, because this class already mixes `_unitOfWork` with `this.`-style fields. Matching the camelCase neighbours is the smallest consistent step.

Every use of the old field inside Handle has to be renamed too, probably where DeleteCashGetPay is called. Otherwise the class won't compile, and the compiler will catch any I miss. The constructor is probably resolved through DI by type, so renaming the parameter shouldn't affect registration, but I still need to check any callers that pass it by name. There is no behaviour to test. A successful build and the existing tests passing is enough.